In the attendance-saving routine, two local variables that hold SQL text have names that say nothing about what they hold. SP holds a delete statement and tt holds the roster select. Anyone reading or maintaining the save logic has to read each string to know which query is which. I'd like them renamed to say what each query does, with no change in behaviour, so the save path is easier to follow and review.

The save path does two things with the same class and section pair. When reloadedAbsentees is non-zero, it first deletes the existing Attendence_Student rows for that class, section, date and appSession. It then loads the full Master_Student roster for the class and section through Selectionfunction, and everyone not listed as absent is later inserted as present. The delete text sits in a string called SP, which reads like "stored procedure" even though the command runs with CommandType.Text. The roster query sits in a var called tt, which means nothing. Nearby comments already explain the intent, but the names fight with it.

I'll rename SP to sqlDelete and tt to sqlRoster. I'll update the one place each is used: the OleDbCommand constructor for the delete, and the Selectionfunction call for the roster. The SQL text, the positional "?" parameters and their order stay exactly as they are. The class and section lookups through dtClass and dtSec with the IndexOf minus one offset also stay untouched. This is purely a readability change. I'm not touching cmd1, dt1 or the other locals, to keep the change small and easy to check.

The main risk is a missed reference, and the compiler catches that. These are locals inside one method, so nothing outside depends on the names. No new test is needed. Any existing check that saving attendance still deletes the earlier rows and stores the non-absent pupils as present should pass unchanged.